The BoilerMachineryLineBusiness property in the JalroVex generated class is the only one without the element-info attribute its neighbours carry. It is documented as mandatory, but without the attribute it is probably not serialized or deserialized as an XML element. It should be described like the other properties so it is handled.

The property BoilerMachineryLineBusiness has a doc summary calling it a mandatory element, and its setter does a null check. An inline comment even notes that it has no element-info attribute, unlike its neighbours. The Liquid Technologies runtime probably relies on those attributes to find the sequence members and their order. If so, this element is silently left out when reading or writing XML, and only the null check still treats it as mandatory. The clean fix is to give it the same ElementInfoSeqClsMnd attribute its neighbours use: element name "BoilerMachineryLineBusiness", empty namespace, element type Complex, type BoilerMachineryLineBusiness, and true as the last argument like the others. I also rewrite the comment so it stops describing the gap.

I prefer this to hand-coding special serialization for one property, because it keeps the class consistent. I still need to check that the attribute's place in the property order matches the schema sequence. A test should round-trip an instance and confirm the element shows up in the XML output and is read back. It should also check that assigning null still fails.